The Registration tile, together with the other Contact and Support tiles and sub-views, still registers under the "ABOUT_VAIO" hub key. The About hub now identifies itself as "ABOUT_PELVOVAN", so these tiles probably never appear on it. They should show up there again, in their existing order.

HubItemRegistration is exported with HubItemExport whose first value is "ABOUT_VAIO". The new BaseHubViewModel keeps only the tiles whose metadata SecurityKey equals its HubName, and AboutPELVOVANHubViewModel passes "ABOUT_PELVOVAN". So this tile is filtered out. I'm changing the key string rather than giving the hub a list of accepted names, because the hub name is a single value and keeping the old name alive would only spread it further. The title and text resource keys, the group "ContactAndSupport_Registration" and the order 31 stay as they are.

The same rename applies to HubItemManual, HubItemRegistrationAndWarranty, and the PluginExport parent on RegistryAndWarrantyView and VAIOManualView. I'll search the rest of the code for any leftover "ABOUT_VAIO". The unused WelbeLio.Logging and WelbeLio.Controls.Hub usings go too, but I should confirm the file still builds without them. A test should check that the hub's HubItems contain Registration, sorted by Order.